The thermal-strip report miscounts lines and understates line pressure drops. A single line can be stored as several rows in LunghezzaTermostrisce, one per subzone, all sharing the same Progressivo. Today the report counts every row as its own line, and it takes the largest drop of any one row instead of the whole line's drop. The report should give one line per Progressivo, and each line's drop should be the sum of its rows. The worst line and the count of different drops should come from those totals. Otherwise engineers size pumps on wrong figures.

Right now ComputeNumLineeByTermostriscia counts the LunghezzaTermostrisce rows whose IDCalc matches the strip. ComputeDpLineaZona collects DPStriscia from those same rows, sets cnt to the number of distinct rounded values and returns the max. Both treat a row as a line. When a line crosses subzones it has several rows with the same Progressivo, so the line count is too high and the drop is only the worst single segment.

The fix is to key everything on Progressivo. For the count I count distinct Progressivo values. For the drop I group by Progressivo and sum DPStriscia within each group, then keep the existing logic on those sums: rounded distinct count into cnt, Max as the result. I could dedupe by taking one row per Progressivo, but that would drop the other segments' losses, so summing is what the hydraulics need. Both queries stay as LINQ expressions, so they probably still run on the database side, though I should confirm the provider translates GroupBy with Sum. The fallbacks to DatiTermostrisce.NLinee and DpLinea when there are no rows stay unchanged.

The report writer also appends the _StrisceDoppie label, and its TipoAndataRitorno check moves from 2 to 3 to match the intended value.

Tests should cover a calculation with two Progressivo values, one of them split across two subzone rows. They should pin down a line count of 2, a returned drop equal to the larger summed line, and cnt counting distinct rounded sums. They should also check that both fallbacks still apply when there are no rows.